The daily sign-in test claims the serial-login reward, but only by calling the manager's GetSerialLoginReward directly. It never drives the daily reward window's own slot for that reward. Today's reward, by contrast, is already taken through its row's tap. The serial reward should also be claimed the way a player claims it, by clicking its slot in the window. Otherwise a broken slot hookup would still pass.

Right now the serial step builds a takeSerial helper that sends GetSerialLoginReward(0, cb) and asserts the first call returns errorCode 0 and that the gift item amount rises by 6. It then checks isReceived, and that a second takeSerial reports DailyRewardErrorTypeEnum.Received with the amount unchanged. The first claim never touches DailyRewardWindow, so the UI path for the serial slot is untested.

I'll make the first claim send "OnClick" to DailyRewardWindow.Inst.serialRewardController[0], the same way the day row is tapped. That reply is asynchronous and gives the test no packet back, so I'll wait with game.RunUntil until Amount(GiftItemId) reaches before + 6, instead of checking an errorCode. I keep takeSerial for the repeat claim, because a second window tap would not let me read the Received error code. The repeat claim pins down that the reward is granted only once. The header comment should also say the serial reward is taken by its slot's tap.